After dragging a shape that has connectors attached, Undo puts the shape back where it was, but the connectors keep the route they were given for the new position. The diagram then shows connectors that no longer match their shapes until something forces them to reroute. Undoing a move should restore the connectors exactly as they were, with the same ends and middle points, so that undo leaves the diagram in its previous state.

UpdateConnectorsRouteCore takes a transaction parameter, but today it only calls connector.UpdateRoute() on each connector and then runs the optional afterRoute callback. UpdateRoute writes BeginPoint, EndPoint and Points straight onto the connector, so the transaction records nothing about the new route. Undo then reverts the shape's position and leaves the rerouted connector where it is. That is the cause of the bug.

I don't want to change how routing is calculated, so I'll keep UpdateRoute as the source of the new geometry. Before the call I save the old begin point, end point and Points collection. After it, when a transaction is present, I read the new values, put the old ones back on the connector, and then set the new values through transaction.SetItemProperty. That way the transaction records old and new, and undo restores the old values. I order it as ends first, then middle points, so that setting the ends cannot overwrite points the router just produced. The properties come from DiagramConnectorItemExtensions.GetPointProperty for Begin and End and from DiagramItemProperties.ConnectorPointsProperty, which is why the InteractiveLayout.Native namespace has to be imported. When the transaction is null the behaviour stays as it is now. Restoring the old Points reference assumes UpdateRoute replaces the collection rather than changing it in place; that still needs a look. afterRoute must still see the final route.

A test should put two shapes joined by a right-angle connector, record the route points, drag one shape, and check that the route changed. After Undo it should check that the shape is back at its old position and that the route points match the originals exactly.